The location converter's string parsing, its instance-descriptor conversion and its unit-name lookup use locals with meaningless names: array, array2, array3, text2, text3, num, location2, constructor and constructor2. Anyone reading or changing the code has to trace each variable back to its first assignment to learn what it holds, which makes mistakes likely when the parsing or serialization logic is touched. These locals should have names that say what they contain. Parsing, conversion results, exceptions and the choice of constructor must not change, because designers and serialized layouts depend on this converter.

Today the parse path splits the input on the first character of the culture's list separator. For each piece it trims the text, finds the last digit with LastIndexOfAny over LocationConverter.Digits, and treats anything after that digit as a unit suffix. The number goes through Convert.ToDouble with the same culture, and the suffix goes through LocationConverter.ParseUnit. The results land in array2 and array3, and a Location is built from the first two entries of each. None of those names tells a reader that one array holds the split segments, one the numeric values and one the MeasureUnit values, or that num is the index of the last digit. text2 and text3 are worse, because text2 is reassigned partway through the loop.

The fix is to rename locals only, in all three spots. In the parse loop I'll use separator, parts, values, units, part, lastDigit and unitText. I'm keeping the reassignment of the trimmed segment rather than adding another variable. That would be a structural change, and this pass should be a rename the eye can check. For the same reason I won't pull the loop body into a helper or change the split to take a string separator, even though the code hints at both. In ConvertTo I'll rename location2 to location. I'll give the two constructors names that match the branches that pick them, unitConstructor for the four-argument overload used when either axis is not Pixel and pixelConstructor for the two-argument one. In ParseUnit, num becomes unitIndex, since it is the value taken from the unitNames dictionary and fed to the switch.

I need to check that each new name is free in its scope. In ConvertTo the instance-descriptor branch sits inside a larger method. I should confirm that no other local named location is declared in an enclosing or sibling scope that would clash with it in C#. ParseUnit takes a parameter named text, and the parse method also uses text for its input, so none of the new names may shadow or collide with it.

Some edge cases must behave exactly as before. If a segment has no digit, LastIndexOfAny returns -1. The whole segment then becomes the unit text and the numeric part becomes empty, so Convert.ToDouble throws. That stays the same. A segment ending in a digit gets an empty unit string handed to ParseUnit. The length guard is written as values.Length != 2 && units.Length != 2. Both arrays are sized from parts.Length, so it still amounts to a check on the segment count. I'll keep it as written so the exception message from HZY.I(2791) is raised in the same cases. HZY.I's lookups are unclear to me, and I'm leaving every call and argument untouched.

Nothing outside these methods should need to change, because every renamed identifier is local. The public members, the Location constructors and the dictionary contents are not affected.

Tests should pin down the behavior around the rename. Parsing two plain numbers under the invariant culture should give Pixel on both axes, or whatever ParseUnit returns for an empty unit. A culture whose list separator and decimal separator differ from invariant should still split and parse correctly. Input with a wrong number of segments should throw ArgumentException. Input with a non-numeric segment should throw from the conversion. For ConvertTo with InstanceDescriptor, a location that is Pixel on both axes should describe the two-argument constructor with X and Y. A location with any other unit on either axis should describe the four-argument constructor with X, XUnit, Y and YUnit in that order.